The fireball, skill arrow, sword aura, meteor and whirlwind effects each carry their own copy of the same target-selection rule. A future tweak to who a skill can hit risks being applied to some effects and missed in others. All five should share one rule, with no change in who gets hit.

Today each controller's private IsTarget has the same logic. In wanted mode it matches "hero" when mWantedEnemy is set and "enemy" otherwise. Outside wanted mode it matches "enemy" or "Wall" tags and excludes anything whose csEnemyBase has mIsOre set. The five copies are identical, and the duplication is the only problem. I want one public static method that takes the collider plus the wanted flags explicitly. I'll host it on csFireBallController rather than add a shared base class, because that would mean re-parenting five MonoBehaviours.

Each controller keeps its private IsTarget as a one-line wrapper, so their call sites don't change. The logic moves unchanged. That includes the GetComponent<csEnemyBase>() call on "Wall"-tagged objects, which probably deserves a separate look if walls lack that component. A test should cover the three cases: wanted with mWantedEnemy true, wanted with it false, and unwanted with an ore enemy.